Two behaviours of the web layer have no tests, and regressions in either would go unnoticed. First, the permission check must turn away a signed-in user who lacks the right to an action, even when the request is a script call that accepts only JSON. Such calls should not get a different, softer answer than a normal page request. Second, when several user objects are built within one session, each must report the identity it was built from, not one shared or cached identity. I want tests that fix both behaviours in place.

The existing web tests drive controllers through a WebRequest helper and a fake HttpContext whose request accepts ordinary page types. CheckPermissionAttribute probably branches on what the request accepts: AJAX or JSON callers may get a JSON error body or a redirect, while page callers get a challenge. A JSON-only request is the case most likely to slip past, and nothing pins it down today. The user-identity path is similar. UserManager.User wraps a WxIdentity, and if anything under it caches per session, a second user created in the same session could inherit the first user's ID.

For the permission test I need a request whose AcceptTypes is only "application/json". The plain FakeRequest is fine apart from that, so I subclass it with an overridden AcceptTypes and a settable RequestContext, since the filter probably reads route data through the request. I also add a context subclass that returns this request. I build the AuthorizationContext directly and call OnAuthorization, rather than running the whole controller pipeline. That keeps the check on the filter alone. The action name is "Purge" on PendingUser1Controller, which no screen of the site maps to, so no user holds that right and I don't need to set up rights data. ReflectedActionDescriptor needs a real MethodInfo, so I borrow GridProperties but pass "Purge" as the action name. That name is what the filter should look up. The principal is a plain GenericPrincipal for "WB-U3" with no roles. I set it on both the real current context and the fake one, so whichever one the filter reads, it sees the same user.

The assertion is that authorization.Result is an HttpUnauthorizedResult. That pins the outcome down exactly. A JSON error body, a redirect or a null result would all fail it, and it says the answer does not depend on the Accept header.

For the identity test I start a request on Account/LogOn so that a session exists. Then I build two users from WxIdentity.GetUserIdentity for "WB-U1" and "WB-U2" with empty passwords, in that order. I assert each ID separately, because a shared cache would show up as the second user reporting "WB-U1". Both tests need new using directives for System.Security.Principal, System.Web, System.Web.Routing, the UI attributes namespace and the WxUser namespace. Whether the production code needs a fix to pass still needs a look once the tests are in place.